The SAA adapter code carries a lot of noise that makes it harder to read and review. There are casts that do nothing, a null check written twice, and a temporary variable that exists only to be thrown. An unused buffer is allocated in the firmware verify routine. A group-command response is checked against a bare 0x8B, with a comment explaining what that number means, even though a response-ID enum exists. I want this cleaned up across the adapter and its helper classes so intent is obvious. Every public method must behave exactly as it does today.

Most of what I am cleaning up is harmless but misleading. getBusMode casts a ternary of two BusMode values to BusMode?, which C# already does implicitly on return. OnFirmwareBackupProgress tests FirmwareBackupProgress != null and then tests null != this.FirmwareBackupProgress, which is the same check twice. OnFirmwareDownloadProgress wraps its condition in an extra pair of parentheses. The error path that honours Exceptions_On_Error builds a RequestException into a local and then throws it on the next line. The verify loop allocates a 0x20-byte fileData array that nothing reads; only eepromData is used.

The one spot that carries real meaning is the group command path. It bypasses sendAndReceive, so it checks rxBuffer[1] by hand against 0x8B, and a comment has to say that this is groupCommandResponse (139). Comparing against (byte)SAAResponseID.groupCommandResponse removes the need for that comment and ties the check to the same enum the normal path probably uses. Before relying on it, I need to confirm that the enum member really is 0x8B. If it is not, this stops being a cleanup. I am keeping the shorter comment about why the check is done by hand, because that reason still isn't obvious.

The Set_Written overloads that take byte arrays format the bytes to hex and then call Set_Written((object)...). Dropping the object cast is where I have to be careful, because it affects overload resolution. If a Set_Written(string) overload exists or is added later, the call will bind there instead of to the object overload. I want to check the overload set and make sure the call still lands on the same method. If it doesn't, that method must do the same thing. A string cannot convert to byte[], so there is no risk of the params byte[] overload calling itself.

The same kind of tidying applies to the companion files. Convert.ToInt32 around an expression that is already int goes. So do (byte) casts on values that are already byte, parentheses around single rxBuffer reads, and e.Message.ToString(). The fully qualified EVTARIX.SAA.SAAStatus inside the same namespace also goes, along with the enum cast in AdapterResult.Success. I am not changing that setter's behaviour: setting Success to false still stores SimulatedError. WordEncodedResult(0, 0) relies on constant ints converting to byte parameters. In BitUtils, returning result.Value without (byte) compiles only if Value is already a byte, and I need to confirm that before dropping the cast.

The block-read attempt count is the subtle one. Math.Ceiling((len - 60) / 60.0) must use the 60.0 literal. If it were 60, integer division would truncate before Ceiling and the last partial chunk would be lost. With the double literal it matches the old pair of Convert.ToDouble calls exactly, including when len - 60 is an exact multiple of 60.

The project has to build cleanly with no new warnings. Tests should cover several things. getBusMode should return null, Parallel and Serial for the three states of getParallelMode. A group command should return DriverError when the response ID is not groupCommandResponse and succeed when it is. Set_Written with a byte array should record the same hex text as before. With Exceptions_On_Error set, a RequestException should still be thrown with the same status. Block reads should be checked at lengths on both sides of each 60-byte boundary so the chunk count does not change.